The test file carries its own small HTTP server for bundle downloads, `BundleServer`. It duplicates almost all of the plumbing that `SettingsSdkTests.ReplyServer` already has: choosing a free port, starting a listener on 127.0.0.1, running a background accept loop, and setting and later restoring `GAME_SERVER`. Two copies of that code can drift apart, and a fix made to one will not reach the other. The bundle server should keep its current behaviour: 404 for unknown paths, Range answers capped at 4096 bytes, and recorded Range headers. It should share a single implementation of the server lifecycle instead of repeating it.

Today `BundleServer` does everything itself. It probes for a free port with a `TcpListener`, adds an `HttpListener` prefix for 127.0.0.1 on that port, and starts a background thread running `Serve`. It saves the old `GAME_SERVER` value and points the variable at itself. `Serve` loops while the listener is listening, calls `GetContext`, and returns on any exception. For each request it looks up the path in `m_Files`, answers 404 when the path is missing, and otherwise serves the whole file. When a Range header is present, it records the path and range in `Ranges` under a lock, parses the two ends, caps the end at `from + 4095` and the file length, and sets status 206. `Dispose` stops the listener and restores `GAME_SERVER`. `ReplyServer` in the settings tests has the same lifecycle, and only its per-request handling differs.

The only real difference between the two servers is what happens with one request. So the clean split is to keep the lifecycle in `ReplyServer` and let subclasses replace the per-request step. I unseal `ReplyServer`, move its body handling into a `protected virtual void Answer(HttpListenerContext)`, and have its loop call `Answer`. `BundleServer` then derives from `SettingsSdkTests.ReplyServer` and overrides `Answer` with its file and Range logic. Its constructor only stores the file map and relies on the base constructor for the port, the listener and `GAME_SERVER`. I considered a separate shared base class, or a delegate passed into `ReplyServer`. A virtual method adds the least, and the code already needs only one hook. `ReplyServer` is `internal`, which is probably fine because both test classes seem to live in the same assembly; I still need to check that.

While porting the handler, the `continue` after the 404 becomes a `return`, because `Answer` handles exactly one request. Nothing else in the handler changes. The 4096-byte cap, the lock on `Ranges` and the 206 status stay as they are, and the response is still closed on both paths. `BundleServer` will now also carry the base's `Requests` and `Replies` collections and leave them unused. That is harmless, because the base's default handling only runs when `Answer` is not overridden. The base constructor runs before `m_Files` is assigned, and it starts the accept thread. A request that arrives in that gap could see a null map. That is probably not a practical concern, since no test issues a request until the constructor has returned, but it is worth keeping in mind.

Once the duplicate code is gone, the `System.Net.Sockets` using in this file is no longer needed and can be dropped. `Dispose` comes entirely from the base class, which has to stop the listener and restore `GAME_SERVER` just as the removed code did. I should confirm it does exactly that.

The existing tests are the check. The chunked-download tests should still see several Range requests with the same recorded strings, and a 404 for unknown paths. The settings SDK tests should pass unchanged through the default `Answer`, which shows the refactor kept both behaviours.